EFProperty records cannot be written to or read back from a byte buffer yet. The generic record serializer in Utility_Serialize has nothing to call for the individual int, long, float, double and string values it holds. Each of these five types needs to go into a caller-supplied buffer at a given offset and come back out exactly, including non-ASCII text such as Chinese item names. Each call should report how many bytes it used. When the buffer is too short, the call should return -1 instead of throwing, so that callers can detect a truncated save or message and react.

The existing part of Utility_Serialize works in one style: static methods that take the value by ref, the buffer by ref and a start index, and return a byte count ending in finalSize. The EFProperty path probably hands each typed entry to a Serialize or Deserialize overload of that same shape. No overloads exist for the primitive types, so a property holding ints, longs, floats, doubles and strings cannot round-trip. I will add those overloads to the same partial class so that overload resolution picks them up, and I will keep the same ref signature and return convention.

For the encoding I will use BitConverter for the four numeric types, which means 4 bytes for int and float and 8 for long and double, in BitConverter's byte order. Strings go out as a 4-byte count followed by the bytes. The count must be the UTF-8 byte count, not the char count. Otherwise a name like "主炮 Mk1" will be cut short on the way back. I considered a BinaryWriter over a MemoryStream, but that does not fit the fixed buffer plus start index the rest of the class uses. It would also make "buffer too short" an exception rather than -1. A small bounds helper, Fits, and a copy helper, Write, keep every overload down to a single line or a short guard.

The edge cases all come down to bounds. Fits rejects a negative start index and any span whose end runs past buffer.Length. When reading a string, I must reject a negative stored length before checking the span. Otherwise a corrupt prefix could pass the check and reach GetString. When writing a string, the length prefix is written before the byte check. A too-short buffer can therefore end up with the prefix written and still report -1. Callers must treat -1 as a failure of the whole write, not a partial success. The composite EFProperty serializer probably already propagates -1 that way, but that still needs a look.

A test should round-trip one property with a value of each type at a non-zero offset, say 3, and compare every value read back. It should check that the reported size matches between Serialize and Deserialize. It should confirm that a buffer one byte short gives -1 both when writing and when reading. It should also pin the bare int case: a read starting at size-4 of a buffer of size-1 leaves only three bytes and must give -1.